The control-mode cycling and the saved-settings defaults in the main menu depend on bare integers (3, 2, 0) instead of the CONTROLS and HAND_MODE enum values. If those enums are reordered or extended, the menu silently cycles or defaults to the wrong mode. Tie these to the named enum values.

When the player cycles control modes, the code increments controlMode, skips CONTROLS.UP_DOWN, and wraps back to CONTROLS.SET_POWER once the int cast exceeds 3. In loadData, missing PlayerPrefs entries default to the raw ints 2 and 0. These numbers only make sense if the enum ordering is known. From how they are used, I infer that 3 is CONTROLS.DRAG, 2 is CONTROLS.SWING, and 0 is HAND_MODE.Right. I still need to check these against the enum declarations before I rely on them, because if any inference is wrong, this change alters behaviour.

I am keeping the behaviour and only changing the spelling. The wrap test becomes controlMode > CONTROLS.DRAG, compared directly on the enum with no cast, and the defaults cast the named members to int. The stored format stays an int, so existing saved prefs still load. A test should cycle from each mode and confirm that UP_DOWN is never chosen and that the mode after DRAG is SET_POWER. It should also confirm that cleared prefs load as SWING and Right.